The hotbar reservation code has explicit casts everywhere that add nothing. The local player is cast to Humanoid before GetInventory, to Character before IsDead, and to bool before a null check. Drop spawns are cast to Component, and the hotkey bar to UnityEngine.Object just to read its name. The save routine also copies its line list into an array before writing it. This clutter makes the hooks harder to read and review. I want these spots rewritten in plain, direct form, with exactly the same behaviour in game and the same save file output.

In its current form the code spells out base-type casts in several places where it touches Unity or game objects. IsLocal checks `ready && (bool)Player.m_localPlayer` and then compares against `((Humanoid)Player.m_localPlayer).GetInventory()`. The drop postfix reaches the ZNetView through `((Component)__state.Spawn).GetComponent<ZNetView>()` and builds the prefab name from `((Component)__state.Spawn).gameObject`. IsNumberedBar reads `((UnityEngine.Object)bar).name`. The hotkey bar postfix calls `((Character)__0).IsDead()` and `((Humanoid)__0).GetInventory()`. None of these casts pick a different member than the plain call would if the member is simply inherited. They only make each condition longer and hide what is being tested.

The fix is to drop the casts and call the members directly. Player derives from Humanoid and Character, so GetInventory and IsDead resolve through inheritance. ItemDrop is a component, so GetComponent and gameObject are reachable on it. HotkeyBar is a Unity object, so `name` is too. For the null check in IsLocal, UnityEngine.Object's implicit bool conversion applies to the `&&` operand on its own. That keeps Unity's destroyed-object semantics, the same as the explicit `(bool)` cast did. It does not turn into a reference comparison, which would quietly change behaviour for a destroyed player.

The one risk I need to rule out is member hiding. If Player, ItemDrop or HotkeyBar declares its own `new` GetInventory, IsDead, GetComponent or `name`, then removing the cast switches which member is called. Before relying on this I need to check those game classes. If IsDead is a virtual override on Player, dispatch is the same either way. Only a hiding declaration would matter, and I expect there is none, but it needs a look. The same goes for `name` on HotkeyBar, because a field named `name` there would silently change which bars count as the numbered one.

In Save, `File.WriteAllLines(temp, lines.ToArray())` becomes `File.WriteAllLines(temp, lines)`. The IEnumerable<string> overload writes each element as a line, just like the array overload. I should confirm the target framework exposes that overload, which is probably the case on the .NET profile the game uses. The write is synchronous and `lines` is a local list, so nothing can change it while it is being enumerated. The temp file plus File.Replace or File.Move swap is left as it is, so a failed write still leaves the previous file intact.

Nothing else has to change. The logic is untouched: the reservation conditions, the token write by the owner, the reservationCount bookkeeping, the ExtendToReservedSlot scan and the Slots bound. I am deliberately not reworking any of those while here, so the change stays a pure readability pass that is easy to review. The `__0 != Player.m_localPlayer` comparison in the bar postfix also stays as it is.

To test this, the project should build cleanly with no new warnings or ambiguous-call errors. A save should produce a file byte-for-byte identical to one written before the change for the same reservations. Dropping a hotbar item should still create a reservation and a ghost icon on the numbered bar only, and picking the item back up should still return it to its slot. IsLocal should still return false once the local player object is destroyed.